The "next wave" index label's dissolve animation does more than grow its width and height. Each frame it also pushes the label's z scale up by a whole unit, so depth grows without limit during the effect. The label should scale only in x and y, with depth left unchanged, so it doesn't distort or clip.

In the Dissolve coroutine of NextWaveIndexLabel, both loops add a vector to labelTransform.localScale every frame. The x and y parts of that vector are Time.unscaledDeltaTime. The z part is a constant 1. That constant does not depend on time and is not meant to animate, so z scale grows by one per frame. The growth phase runs until x reaches 1. The fade phase runs until alpha hits zero, about a second given the one-per-second fade. By the end, the depth scale is roughly the frame count of the animation, and it depends on frame rate. For a flat UI label that is probably harmless until something renders or sorts by depth, and then it misbehaves.

The fix is to make the z part zero in both loops. The x/y growth and the alpha fade on unscaled time stay as they are. I could instead assign a fresh scale each frame, but that would change the existing additive behaviour. A zero z component is the smallest correct change. If a test is added, it should check that localScale.z after the coroutine equals its starting value while x and y have grown.